On the comments tab, pulling to refresh reloads the list only the first time. A second pull does not show comments added on the server since then. Every pull should fetch the list again, so users see new reviews without restarting the app.

The test drives a phone session: it goes back, switches to the CommentsPage tab, then adds a comment to BackEnd.State twice and sends "refresh" after each add. It expects the new text to appear on the screen after each refresh. The bug is probably that the page's refresh handler never clears its refreshing flag, or loads only once. If that flag stays set after the first load, later pulls are ignored. I still need to look at the page code to confirm which it is. The fix should end each load by resetting the refreshing state, whether the load succeeds or fails, so that the next pull starts a fresh fetch.

The test needs two rounds with different texts. One round would pass even with the bug, since the first pull already works. Each comment is added under lock on BackEnd.State, because the back end may read that state at the same time. The test removes the "Тарас" comments at the end so other tests see a clean list. Removing them in a finally block would be sturdier, since cleanup is skipped if an assertion fails first.